Our view models get their property values set from worker threads while the UI thread is reading them. The shared value store behind ViewModelBase has no protection against that, so under concurrent use a read can miss a value that was stored long ago, a write can be lost, or the store can throw. Values must never silently disappear: a property set once must read back the same, and every property written from a background thread must be there afterwards. Change notification, echoing and copying between models must keep working as they do now.

Every read and write in ViewModelBase goes straight to the `values` dictionary. That covers both `Get` overloads, `Has`, the plain and view-model branches of `Set`, the deferred computed-property callback, the handler installed by `EchoTo`, and `CopyTo`. None of it is synchronized. When a worker thread adds keys while the UI thread calls `TryGetValue`, a resize can leave the reader looking at a half-rebuilt table. Then a long-stored key like a title reads as missing and falls back to the default, inserts get dropped, or the dictionary throws.

My fix is to lock on `values` itself around each access and keep each critical section as short as possible. A concurrent dictionary is the obvious alternative. But `Set` for view-model values reads the existing entry and then overwrites it, and those two steps have to happen together, or two writers could each detach the wrong previous model. With a lock I can put the `TryGetValue` and the assignment in one block and do the detach work on `existingViewModel` after releasing it. The lock also leaves the field's type and every other use of it unchanged.

The main risk is deadlock, so no callbacks run while the lock is held. In `EchoTo` I take the value out under the lock and call `other.Set` after releasing it. Raising `PropertyChanged` in `Set` also happens outside the lock. In the computed-property callback, `calculation()` runs unlocked. Only the lookup of the old value and the final store are locked. The store still happens after the change notice, so the existing comment about a same-thread handler seeing the previous result stays true. In `Get`, the `(T)` cast sits inside the lock. An invalid cast exception still releases the lock through `lock`'s finally, so behaviour there is unchanged.

`CopyTo` touches two stores. I snapshot `obj.values` with `ToList()` under `obj.values`'s lock, then loop over the snapshot. For lists, I look up the target list under `copy.values`'s lock. The two locks are never held at the same time, so copying in opposite directions on two threads cannot deadlock. The lock does not cover the list objects themselves: `copiedList.Clear()` and the refill run outside it, and I am not changing that here. I should also search the rest of the class for any other direct `values` access I haven't covered yet. Any unlocked access would reopen the race.

The cost is an uncontended monitor on each property read and write. That is negligible next to the change-notification work that already happens on every set. A single lock per instance is enough, because each model owns its own dictionary.

The test should reproduce the real pattern. I'll use a small `Bag` subclass whose `Put` and `Read` call the protected `Set` and `Get` by name. For each of 200 rounds, it stores "Title" once. A `Task.Run` worker then writes 1000 distinct keys while the test thread keeps reading "Title" until the worker finishes. After awaiting the worker, it checks that every "P" key reads back its index. Misses are counted across all rounds and must total zero. Distinct keys force repeated dictionary growth, which is where unsynchronized access breaks down. Checking both the old key during the writes and all the new keys afterwards covers lost reads as well as lost writes.